In the buy-items lesson, the coins laid out for the total price sometimes come up one hundredth short. For example, 1.2 yuan times 2 can show 2.39 instead of 2.40, so the coins no longer match the price times the quantity. They should always match that amount exactly, so that a learner who counts the coins and reads off the quantity gets it right.

Right now the total bb is the price aaa times the coin count. It is split into whole units a and tenths b by truncating casts, and hundredths c by a cast to float, applied to differences of doubles: (bb-a)/0.1 and then (bb-a-0.1f*b)/0.01, with a float 0.1f mixed in. A product like 2.4 is not exact in binary, so it can sit just under 2.4. The tenths or hundredths then come out one too small, and the coin loops lay down one coin fewer than they should. This is the 2.39 case.

I'll convert the total once into whole fen with Mathf.RoundToInt(bb*100). Then I'll take a, b and c from that integer with division and remainder, so no float drift is left to truncate. Adding an epsilon before each cast would only narrow the problem, not remove it. The loops that use a, b and c stay as they are, and c stays a float for them. A test should use a seeded draw of 1.2 yuan times 2 and check that the coins shown add up to 240 fen. It should also check that clicking the quantity worked out from them passes.